Objects using the Rotation script spin correctly only when they start unrotated. If an object is placed tilted or turned in the scene, it wobbles or drifts around the wrong axis instead of spinning steadily about its chosen axis (forward, up or right). Forward and reverse should both spin cleanly about the object's own axis, whatever its starting orientation.

Each branch of the update passes `transform.forward`, `transform.up` or `transform.right`, scaled by `Time.deltaTime * speed`, into `transform.Rotate`. Those properties give world-space directions. With no space argument, though, `Rotate` reads its euler vector in the object's local space. When the object has identity rotation, the world and local axes match and nothing looks wrong. Once it is tilted, the world direction becomes a mix of local components, so the object turns partly about other local axes. That also changes the world axes for the next frame, so the error builds up as a wobble. The reverse branch negates the same vectors and has the same fault.

The fix is to pass the unit axes `Vector3.forward`, `Vector3.up` and `Vector3.right` in both branches. The speed and the way reverse negates the axis stay the same. Keeping the transform vectors and passing `Space.World` would also spin the object about its own axis, but that needs an extra argument in six calls and is less direct. A test should start an object with a non-identity rotation, run it with `Direction.Up`, and check that its local up axis stays fixed over many frames. It should also check that the reverse path turns at the same rate in the opposite direction.